The abstract method for the move-confirmation prompt in the list panel base class has a misspelled name, "Confitm". This makes it awkward to find, search for and override correctly. Its spelling should be corrected everywhere it is declared, called or overridden, with behaviour left unchanged.

The base list panel declares an abstract GetConfitmMoveString(TArgs) next to GetDuplicateString and GetRelations. The drop-handling loop calls it to build the text for a Yes/No prompt, and skips the item unless the user answers Yes. The name is simply a typo. Because the method is abstract, every subclass has to override it under the misspelled name, so the typo spreads to each panel.

I rename it to GetConfirmMoveString at the declaration and at the single call site in the loop. The recording list panel's override, which formats "Dialog.Recording.4", gets the same rename. Any other subclasses of this base probably need the same fix, and I still need to search for them, because an override left on the old name will no longer compile. That compile error is the useful check here. Renaming only the call site would not build at all, and there is no runtime behaviour to test. The build should succeed, and the confirm dialog should still appear before a move.